The view model that lists generated orders (OCs) wraps every call to EnumConvert.ToEnum<StatusGeracaoOcEnum>(StatusSelecionado) in an extra cast to StatusGeracaoOcEnum. The generic call already gives back that enum, so the cast is just noise. It also hides the fact that the conversion is typed, and it makes the status checks and the call to GeracaoOcService.Listar harder to read. The pallet boarding screen has the same redundant cast around OpcaoGeracaoOc. The wanted outcome is cleaner, equivalent code with exactly the same filtering and listing behaviour.

Right now, when the selected status changes to Todos, both DtInicioPeriodo and DtFimPeriodo are set to DateTime.Now. When listing, both dates are nulled if the status is Aberta, and then GeracaoOcService.Listar receives the status as an int. Each of these places converts StatusSelecionado with EnumConvert.ToEnum<StatusGeracaoOcEnum> and then casts the result to StatusGeracaoOcEnum again. The list call even chains (int)(StatusGeracaoOcEnum) on top of the conversion. The generic helper is parameterised on the target enum, so I take it to return that enum type already, and the inner cast does nothing. I should still check the helper's signature before relying on that.

The fix is to drop the inner cast and keep everything else as it is. The comparisons with Todos and Aberta stay as enum comparisons. The list call keeps a single (int) cast, because the service takes an integer status. I could also pull the conversion into a local variable, since it runs three times in the listing method. I'm leaving that alone to keep this a pure readability cleanup with no change to evaluation order. The properties are reassigned between those calls, but StatusSelecionado is not, so each conversion gives the same value either way.

The same pattern shows up in the pallet view model, around OpcaoGeracaoOc and the Embarque check, so I'll clean it up there too. Behaviour has to stay identical. A test should confirm three things: picking Todos resets both dates to now, listing with Aberta clears both dates to null and sends the matching integer status to Listar, and any other status keeps the chosen range. For the pallet screen, Embarque should call EmbarcarPaleteGeracaoOC and any other option should call DesembarcarPaleteGeracaoOC.